Swiping between pages on the level-selection screen animates the pages from a background thread that moves them every few milliseconds. That thread touches the pages and buttons off Unity's main thread, so the animation's timing cannot be relied on. If the player leaves the screen partway through a swipe, the saved page positions can end up between two pages, and the grid reopens misaligned. The slide should advance in step with the frames the game renders. A slide that is interrupted should still leave the levels on a whole page when the screen opens again.

MoveButtons currently starts a new System.Threading.Thread. That thread loops while IsTracking is false, moves every page and button by a scaled step, and sleeps 10 ms between passes until a full screen width is covered. It writes to state that Update and OnGUI read on the main thread, with nothing to keep them in step. The tests reflect this: Flick sleeps 600 ms of wall-clock time and then hopes two frames are enough. Nothing stops the thread when the screen goes away, so the static page positions can be left partway through a move.

I am turning MoveButtons into an IEnumerator that yields null where it used to sleep, so the existing loop body stays as it is. The swipe branches start it with StartCoroutine, and I keep a reference to it in mSlide. I considered stopping the coroutine in OnDestroy. That would leave the positions mid-slide, which is the same misalignment as now. Instead, OnDestroy drains mSlide by calling MoveNext until it finishes, so the pages end exactly a whole page away from where they started. This relies on the loop ending without further frames. It probably does, since the distance counter is advanced inside the loop, but I still need to confirm that IsTracking gets set when the distance is reached. If mSlide is null because no swipe happened, OnDestroy does nothing.

The tests need to change from sleeping to counting frames, so Flick waits 21 frames. A new test swipes, lets only 3 frames pass, escapes, reloads the screen, and checks that the background sits at -800 and that the 11th button's x is 42, a whole page over.